An `aim` command that the test harness refuses as malformed, because no player exists yet, still leaves its effect behind. Once a player is placed and the flashlight is switched on, the creature gets flashed anyway. A refused command should change nothing, so scripts that test refusals stay trustworthy.

In the harness's command switch, the `aim` case calls `NeedCreature()`, sets `aim = true`, and only then calls `LookAt(Chest())`. When no player stands in the room, that lookup probably fails, and the command gets reported as "malformed command: aim". By then the flag is already set. A later `player` and `flashlight on` then behave as if the aim had succeeded, and a "play scream" follows. The cure is to set `aim` only after `LookAt` returns. That way any throw from `Chest()` leaves the flag untouched. I prefer this over resetting the flag in a catch, because it keeps the handling local to the case.

`breaker` has the same shape. It builds the `BreakerBox` before parsing its argument, so a bad lever count like "breaker one" can leave a stray box behind. Parsing first fixes that. The new test puts the `aim` line before `player`. It asserts that the malformed message appears and that no "play scream" occurs.